ECR pairing has two problems. When the register sends back a short reply or no reply, reading the total fails with an opaque index error instead of the usual Greek "register did not respond" message. The response from the State call is also never disposed. Operators need a clear message when the register is silent, and connections should not leak.

Before the check, the code calls CheckForErrors on the reply. Then it splits the reply on '/' and converts field index 5 with invariant culture. If the reply has fewer than six fields, and an empty reply is one of those, the indexer throws IndexOutOfRangeException. That message tells the operator nothing. I'll check the field count before reading. If it is under six, I'll throw the same Greek "Η ταμειακή μηχανή δεν ανταποκρίθηκε!" message used for a missing answer. Exactly six fields is still accepted. I'm checking the count rather than catching the exception, because a catch would also hide real format errors from Convert.ToDecimal.

Separately, the POST to /api/Ecr/State is awaited, but its HttpResponseMessage is thrown away. I'll bind it with a using declaration so it is disposed. Tests should cover three cases: a five-field reply gives the Greek message, a six-field reply is parsed, and the existing rule that a zero total, or a total below TableAmount, fails still holds.